The EFT provider test only covers Sale, a declined Sale and Void, so the Authorize operation goes untested. A pre-authorization could silently stop being approved, or could break a later void in the same session. The test should assert that an authorization is approved too.

Right now the test approves a sale, checks that its CardType is "VISA", expects a 300m sale ("INV3") to be declined, and then voids the first sale ("INV2") using its AuthTransId and AuthOrderId. Nothing calls Process with EftOperationType.Authorize. A pre-auth is a distinct code path in the provider, and a regression there would go unnoticed. I'd rather extend this scenario than write a new test. It already sets up the processor, and keeping it all in one session shows whether an authorization placed between a decline and a void disturbs either of them.

I'll add an Authorize request for 40m with a fresh TransactionId, "INV4", so it doesn't collide with INV2 or INV3, and assert that it comes back Approved. I place it before the Void, so the test also pins down that voiding INV2 still succeeds after an unrelated authorization. I probably need to check that 40m falls under whatever threshold makes the simulated provider decline 300m.